The overlay code has some leftover clutter. There is a text style that gets built every time the GUI scale changes but is never used to draw anything. There is also a duplicated comment on the line that skips the selected box in the waypoint loop. This should be cleaned up so the overlay code reads clearly, with no change to what players see.

Right now, every time the scale is rebuilt (tracked through lastScale), the style-building code makes styleShadow as a copy of styleRow, right before it builds styleCount. The field is also declared next to the other GUIStyle fields. As far as I can tell, nothing draws with styleShadow, so building it is wasted work and misleads anyone reading the code into thinking text gets a shadow pass. Before I delete it, I still need to search the whole class for any other reference to styleShadow, so that removing the field and its assignment doesn't break the build. styleCount is created from styleRow, not from styleShadow, so it is unaffected.

In the box loop, the check that skips the selected box has a comment above it explaining that DrawNavigation draws it. It also has a trailing comment saying the same thing. I'll keep the comment above and drop the trailing one. Neither change affects behaviour, so the only check needed is that it compiles and the markers and count text look the same as before.